The test fixture that builds the shipped config data runs the build script once per test class, each time into a fresh temp folder. The game's config manager is a singleton that keeps the first database it opens, so once a second class builds its own copy and the first class's folder is deleted on dispose, later classes can point at data that is gone or different. Several new test classes now share this fixture. The data should be built once per test run, shared by every class, and cleaned up when the run ends.

Right now ShippedConfigData does all its work in the constructor. It finds the repo by walking up from AppContext.BaseDirectory until it sees Game.sln. It picks a new config-data-GUID folder under the temp path and runs build_config_data.py with python3, passing --out and --region EN. Dispose deletes that folder. xUnit builds an IClassFixture once per class, so every class such as ArenaShopTests, HeroInheritSelectTests and GuildMutualHelpListTests gets its own folder and pays for its own build. The problem is that Singleton<CatConfigDataMgr> keeps the database it opened first. The second class sets Engine.DataRoot to a new folder, but the manager probably still holds the first one, and that folder was deleted when the first class's fixture was disposed.

I'll keep the class as an IClassFixture, so the test classes don't change. The build moves into a static Lazy<string>, and Root reads its value. The constructor touches Root so the build still happens at fixture creation, and a script failure surfaces there. Lazy's default thread-safe mode builds exactly once even if classes outside the Engine collection start the fixture in parallel. Deletion can't stay in Dispose, because Dispose runs per class while the folder now serves the whole run. Dispose becomes empty, and Build registers an AppDomain ProcessExit handler that deletes the folder and swallows IOException, as before. An xUnit assembly fixture would be another option, but this keeps the test classes as they are.

One edge case: if the build throws, Lazy caches the exception, so every later class fails with the same script error. That seems fine. A test should check that two classes sharing the fixture see the same Root and that the folder still exists after the first class is disposed.